The stat-bar frame control is unstable in several edge situations. Resizing the window down to zero width or height can break rendering. A forced repaint can show a stale frame instead of the freshly drawn bars. Changing the selection when nothing is selected yet can throw an index error. Disposing the control while the animation timer is still running can race with drawing. Fast renders can also collide with background redraws. The control should handle all of these without exceptions or visual glitches.

RenderFast draws bmQuickBuffered into grafx and renders it to grOutput without taking any lock. Every other path that touches the buffers, including the resize path and the repaint path, locks on bmBuffered. So a fast render from the animation timer can interleave with DrawBars on another thread. I'll wrap RenderFast's body in the same bmBuffered lock rather than adding a new lock object, so all buffer access stays serialized in one place. The repaint path calls DrawBars and then grafx.Render(g), but it never copies bmBuffered into grafx.Graphics. The surface it renders still holds whatever was last drawn there, so I'll draw bmBuffered into grafx before rendering.

On resize, iNewWidth or iNewHeight can be 0 when the window is minimized, and bitmaps probably can't be created at zero size. I'll clamp both to at least 1 with Math.Max instead of skipping the resize, so the stored size always stays valid. In the selection change, iSelected can be negative when nothing is checked yet, so I'll guard the Check(false) call with iSelected >= 0. When adding a bar, the list should only get sbTemp if it actually exists, so the condition will also require sbTemp != null.

Dispose currently doesn't stop tTimerAnimation. I'll dispose the timer with a ManualResetEvent and wait on it only when Dispose returns true, because a false return means the event won't be signaled and waiting would hang. Then I'll close the event. Tests should cover a resize to 0×0, a selection change from no selection, and a Dispose during animation, checking that no exceptions are thrown and Dispose doesn't deadlock.